The shared SQL fragment holder `ActiveExamSql` is misnamed now that its fragments (seat lookups, schedule-to-test-settings joins, subject-test joins) serve queries keyed by exam work or participant test, not just the active exam. Several repositories also repeat the same ExamWorks → exam → schedule join by hand. The name should reflect general use, and the duplicated join should live in one place.

Right now each repository interpolates some of `ActiveExamSql.PreparedExamId`, `ActiveExamSql.Seat`, `ActiveExamSql.SubjectTestOfSchedule` and `ActiveExamSql.TestSettingsOfSchedule`. In this repository, both `ExamSetUpRepository` methods filter on `e.Id = (PreparedExamId)`, and `GetCurrentPlaceNameDto` selects from the `Seat` fragment. The fragments are fine. The class name is what misleads, because many callers filter by `w.Id = @examWorkId` or `t.Id = @participantTestId`. I will rename the class to `ExamSql` rather than adding an alias. An alias would leave two names for the same constants.

Since the class is being touched anyway, I will also add a `WorkSchedule` fragment. It covers `ExamWorks w JOIN koge_PPEExams e JOIN sh_ExamShedule s`, the join that the timer, duration, keyboard and results queries write by hand. It has to keep the aliases `w`, `e` and `s`, because the appended `TestSettingsOfSchedule` and `SubjectTestOfSchedule` fragments and the SELECT lists depend on them. Every reference across the Dal has to move, including the `const string` aliases in `UserInfoRepository` and `ExamTestRepository`. Because this is a pure refactor, tests should confirm that the generated SQL and query results stay the same, especially for timers and durations.